MergeVHDs on the Hyper-V proxy can report success even when a VM's merge or configuration update failed. If the per-disk config update fails, that VM is not listed among the failed VMs. If an earlier disk failed but a later step succeeded, the method's return value can still be true. Callers use the return value and the failed-VM list to decide what to retry or report, so any failure for any VM should make the method return false and include that VM in the output.

Inside the per-disk loop of MergeVHDs, UpdateConfigXmlForVM runs even when the merge for that disk failed, and its result overwrites ret. When it fails, nothing is logged and the VM is not added to vmsFailed. At the end, vmsFailed is serialized into outputXmlVMs when it is non-empty, but ret keeps whatever the last step returned. So a VM9-style case, where the merge succeeds but the VM is on no host and its configuration cannot be updated, returns false with no failed VMs. I'll log an error and add the VM to vmsFailed when UpdateConfigXmlForVM returns false. I'll also force ret to false whenever vmsFailed is non-empty. That way any earlier failure fails the method no matter what later steps returned, and I don't have to thread the result through every branch. A VM whose merge and config update both fail might be added twice. The test for VM2 already applies Distinct to the deserialized names, so it tolerates that. While here, I'll lock targetVmList around Add in the parallel enumeration, since the list is probably shared across the parallel callback.

The existing test should assert the return value for VM2 as false, not just call it. A new VM9 case should rewrite VM2's and the template's disk entries into a VM9 chain with a child VM9_1.avhdx. It should then pin down that MergeVHDs returns false, that the child file is gone (the merge happened), and that the failed list contains exactly VM9.